The gameplay test suite covers gear turning and trophies, but several everyday player flows have no tests. Nothing checks that the pause menu's Continue, Restart, Skip Level and Level Select options work, that Skip Level unlocks the level it skips to, or that the help popup pauses play and resumes it when closed. Resetting the game is not checked to wipe and save progress. Powerup points and the rule that a weaker replay keeps the best stars, moves and points are also unchecked. I want tests for all of these, so that regressions in menus and scoring get caught.

The existing gameplay tests inherit from GameWorld and use its helpers: PlayLevel, ClickOn by sprite or text name, Turn(gear, degrees), Wait, Frames, and Shown to find visible objects. They already cover turning and trophy display, such as SaveGoomy_1. The menus and the scoring rules are untested, and those are the areas I expect to break quietly. I'll add facts to the same class and use the same helpers, and add no new test plumbing.

For the pause menu, one test walks the whole flow on a single level, since each action leaves the next one in a known state. The steps are: open settings_BTN and check GameManager.Paused, then continue and check it is cleared. Next, make a turn so moves is non-zero, press btn_replay, and expect LargeGear.moves back at 0 after a couple of frames. Then btn_next should make LargeGear.currentLevel the next LevelData in the same stage. Last, btn_exit should land on that stage's level select, with the stage name showing and exactly one level still locked. That last check is what shows the skip unlocked the level. I pick stage 1 level 0 so that skipping leaves only one locked button. I'm assuming the stage has three levels, and that needs checking against Main.stageData before I rely on Assert.Single.

The help popup test checks three things: it pauses, it shows help_bg and the gear illustration, and popup_btn_close unpauses and hides it. The reset test starts with progress that isn't fresh. It clears firstTimeUser and marks the next level seen, then runs reset and confirms, and expects the "GAME RESET" text. The important step is calling UserProfile.Load() afterwards. Checking memory alone wouldn't show that the wipe was saved, so reloading from storage is what proves it.

The two scoring tests need exact numbers for turns. In stage 0 level 1, turning gear 1 by 690 and then gear 0 by 690 should land on tooth 22, where the oil can is. I'll put the tooth path in a comment. The test expects one powerup and 250 points. For the best-record rule, I seed a record of 3 stars, 2 moves and 450 points. Then I finish in three moves, which should earn fewer stars and points. Before the assertion I check levelCompleteAnimation, so the test knows the level actually finished and the record code ran. Only then do I assert that the record is unchanged. Without that check, the record would stay unchanged even if the level never finished, and the test would pass for the wrong reason. The waits between turns have to be long enough for the gears to settle.

Relying on locked buttons brings in a related behaviour: a locked level button shouldn't respond to clicks. I'll extend the display-layer button test so that it also clicks the locked second level. It should still stay on MainMenu, and I'll rename that test to match.